The Red, Green and Blue dependency property registrations in ColorSelectorControl write their defaults with redundant explicit casts, such as (int)255, even though the literals are already ints. This is noise that makes the declarations harder to scan and suggests a conversion is happening when none is. Please tidy these defaults so they read as plain values, with no change in behaviour.

Today RedProperty, GreenProperty and BlueProperty are each registered with typeof(int), and their UIPropertyMetadata defaults are (int)255, (int)0 and (int)0. An integer literal such as 255 or 0 in C# is already an int, so these casts do nothing. The defaults are boxed as object either way, and the boxed type is int with or without the cast. The only thing that matters is that the boxed default's type matches the registered property type, and it does. A double or byte default would make registration fail, but int literals are fine. So I can drop the casts and the defaults still agree with the summary comment that says (255, 0, 0) matches Colors.Red and the bitmap the constructor builds.

I only touch these three lines. ColorBitmapProperty keeps null, and ColorValueProperty keeps 0.5, which is a proper double for a double property. I am not renaming anything or changing defaults, so bindings and XAML that use these properties are unaffected. No new test is really needed. If one exists, it should just check that the defaults of Red, Green and Blue read back as ints 255, 0 and 0 and that the control constructs without a registration error.